The clinic medical-record edit form no longer fits the shared edit-state and export definitions. Its add, edit and idle states use old names (eAdd, eEdit, eNone), and its PDF export uses ExportType.eExportPDF. Other clinic and retail forms are moving to one common set of state names. This form should build against that shared vocabulary with unchanged behaviour. The record number must still be generated in add mode. Condition text must still be copied from the selected slip. The lab report must still export as PDF.

This form checks _EditState against EditState.eAdd in two places. The first decides whether a fresh record number is built from the type prefix at save time. The second decides whether txtTinhTrangBenh is overwritten with the slip's condition text. It calls SetEditState(EditState.eEdit) when editing starts and SetEditState(EditState.eNone) after a successful commit. The lab export passes ExportType.eExportPDF. The old names probably come in through the GeneralLibs.EditControl using. Other forms use yet other spellings (Adding/Editing/Finished, Creating/Updating/Viewing/Normal) and are being moved to CreatingNew, Modifying, Saved and Undefined, so this form has to follow.

I map each old name one-to-one. eAdd becomes CreatingNew, eEdit becomes Modifying, and eNone becomes Undefined. Another clinic form moves to Saved after its commit, and Saved would look more natural here. I keep Undefined anyway, because eNone is the state this form used before and I don't want this rename to alter what SetEditState does after a save. For the export argument I write the fully qualified GeneralLibs.ExportToExcel.ExportType.Pdf. A bare ExportType could probably be ambiguous or resolve to the wrong type, given the usings in this file. I drop the GeneralLibs.EditControl using. I still need to confirm nothing else in the file depends on that namespace.

Other forms in ClinicManagement and BanLe are being converted the same way and must compile together. Tests should pin down four things. A new record still receives a generated number, and an edited one keeps its own. Selecting a slip copies the condition text when creating, or when the box is empty, but not over existing text while modifying. The form leaves edit mode only after a successful commit. The lab report still exports as a PDF.